When the AI assistant fills data into a model area and the prepared table names a department the area does not contain, for example D3 when the area only has D1 and D2, the run should not be reported as a success. The user should be told which code the area lacks, and nothing should be written to the sheet. Otherwise users trust a "УСПЕШНО" message for data that never landed. This needs a regression test.

The AI data pipeline runs through scripted steps. One determines the request relation, one plans the data work, and one prepares a table for writing with columns Value, MEASURES and DEPT. A fill task can end up with rows whose dimension codes fall outside the area's departments. What concerns me is whether such a row is silently dropped while the response still says it succeeded. I want a test that guards the honest outcome: no "УСПЕШНО" in the response, the unknown code D3 named somewhere in the response or error text, and the sheet left untouched.

I'm writing it as an integration-style fact, like the other AI tests in this class. It uses WithAi, the dims model workbook from WorkbookJobsTests, and the SALES measure code taken from the model. The AI toggle is clicked in a try/finally so the ribbon state is restored. Ask is fed a JObject script keyed by the step prompts, so no real model is involved. The assertion on the response tolerates a null Response, and it checks the concatenation with ErrorText because the message could surface in either place.

To check that nothing was written, I reuse the Row helper in WorkbookJobsTests, which reads cell values joined by "|". It is private today, so it becomes internal. Row 3 over 3 columns should read "1||", which is probably the row label with empty value cells. If the production code currently reports success here, it will need adjusting to match.